The UI manager only handles the open events for the ad and IAP canvases. It ignores their close events and ignores both privacy-policy events entirely. As a result, the IAP back button and any request to show or hide the privacy policy do nothing. Those screens should open and close when asked.

The manager's setup in UIManager wires the shared static GameEvents to its handlers. It subscribes to eventSpawnAdCanvas, eventSpawnIAPCanvas, the inventory, main-menu and game-over spawns, but nothing subscribes to eventDespawnAdCanvas, eventDespawnIAPCanvas, eventSpawnPrivacyPolicy or eventDespawnPrivacyPolicy. IAPCanvasButton already invokes eventDespawnIAPCanvas after its back coroutine, so that close request is lost. I'll add listeners for those four events next to their spawn counterparts, pointing at DespawnAdCanvas, DespawnIAPCanvas, SpawnPrivacyCanvas and DespawnPrivacyCanvas. I still need to check that these handlers exist with parameterless signatures, and add them if they don't.

The existing comment says listeners here are added and never removed. Each new subscription therefore inherits that pattern: a second manager waking would double-register. I'm keeping the change consistent with the current wiring rather than reworking subscription lifetimes now. A test should raise each despawn and privacy event after the manager is built and check that the matching canvas appears or goes away.